Several features, such as the desktop application mode, the menu bar, verbose logs and debug options, are read by name from the features file and checked by feature gates. Today the DynamicFeature enum has no entries for them, so they cannot be toggled through the same mechanism. Each needs its own distinct value.

Today the DynamicFeature enum ends at CustomClientAppSourcePath. The features file and the feature gates look features up by name. Names like DesktopApplication, DisplayMenuBar, EnableVerboseLogs, ShowDebugOptions, ReactDevelopmentServerUrl and the two upper-case ones, FOTA_TESTING and UTE_CLOUD_CONFIGURATIONS_DISABLED, have no matching member, so they probably can't be parsed or gated consistently. I'll append them after the existing members so the current ordinals stay put in case anything stores or compares them numerically. I'll keep the names spelled exactly as the file uses them, including the upper-case ones, because lookup is by name. A comment explains that each member must keep its own value. Aliasing them to a shared value would make name-based lookups collide.

No other files change. Callers that used string literals or another source for these flags should switch to the enum, and that still needs a look. A test should check that each name parses through Enum.Parse to a distinct value. It should also confirm that existing members keep their numeric values.